Our test suite does not cover two behaviours players hit every day. First, away time is only checked for a restart that comes right after quitting. Nothing checks that a long absence, such as ten minutes, is measured correctly from the saved quit time. Second, nothing checks what happens when a timed chest opens on a land with no empty cells. Its loot that fits should still land on the board, and only the items that find no cell should end up in a loot bubble. We need tests for both so regressions show up.

Today the away-time test starts the game, quits, starts again, and parses "elapse time: X sec" from the log. It asserts a value between 0 and 3 seconds. That only shows the quit timestamp is written and read back close to now. It does not show that a real gap is computed. A broken conversion that always gives near zero would still pass. I want a second restart in the same test. Before it, I write the quit time into PlayerPrefs under DataProvider.QUIT_TIME_KEY as DateTime.Now minus 600 seconds, stored with ToBinary and then ToString. That should match how the game stores it, but I still need to check that format against the game's own write. Then I assert the logged elapse time falls between 600 and 610, leaving a little slack for startup. This needs the BrataRen.MergeKingdom namespace for DataProvider.

For the chest, the existing tests open a gem chest and check that a time_chest at row 6, column 12 yields pine_tree_2 items on the grid. Those tests always run with free cells, so the overflow path to a loot bubble is never exercised. To build a full land, I take the WorldController from MergeKingdomMain through the reflective field helper. I loop on GetClosestEmptyCell until it returns null, creating a stone_1 grid entity from ObjectFactory in each cell and placing it with SetEntityPosition. The grid controller seems to also keep an "emptyList" cache of free cells. I clear it through reflection so a stale cache can't hand out cells that are now taken. That is probably needed, but I still need to confirm against GridController's allocation code. For these lookups I need System.Collections.Generic and the Controllers.Grid namespace for Cell.

Then I tap the chest at (6, 12), click the unlock button, and wait 6 seconds for the timer and the opening. The chest's own cell is freed when it opens, so one pine_tree_2 should take that cell. The rest has nowhere to go. The assertions check that a pine_tree_2 sits at (6, 12). They also check that exactly one LootContainer entity holds pine_tree_2, and that its loot is exactly the single pine_tree_2. That last check pins down that only the item that found no cell is bubbled, and that the item already placed is not duplicated into the bubble.

The risky part is the exact loot count. The expected bubble content assumes the chest yields two trees. If the chest table changes, this test will change with it, and that is acceptable.